Printed web-order receipts and reprints cannot show who the cashier was. The web order view model only records the creating user. It should also carry the cashier's username, so receipts built from full transaction detail rows can show the person who handled the sale.

TransactionWebOrderViewModel already has a constructor that sets PrinterLayout and IsReceipt, and it exposes CreatedByUsername. It has no cashier field, and there is no way to build it straight from a viewTransactionFullDetail row. TransactionViewModel is gaining the same capability: a constructor taking the header row, the detail list, a cashier username, the printer layout and the receipt and reprint flags. I want the web-order model to take exactly the same arguments, so callers can build either one the same way. I am not overloading CreatedByUsername, because the creating user and the cashier can probably differ on web orders.

For now the new constructor copies only Id, TransactionTypeId, CashierUsername, PrinterLayout and IsReceipt. The details list and isReprint are accepted but not yet used, so later mapping can fill them in without changing the signature. A null cashierUsername simply leaves the property null. A test should check that each of those five values lands on the right property, and that the existing constructor still behaves as before. Callers that print receipts still need a look to pass the cashier through.